The device-operation code that queries COM interfaces from the Olympus SDK writes its null pointer as the integer zero cast to IntPtr. This appears in the initial values, in the checks after the query, and in the error path. It works, but it reads oddly and is inconsistent with idiomatic .NET interop code. Reviewers have to stop and think about whether the cast means anything special. The request is a cleanup: express "no pointer" with the framework's standard null-pointer value throughout this class and the related files. Behaviour must not change.

Right now every pointer in this class is initialised with (IntPtr)0 and compared against it. That covers generalMenuInfoPtr, basicGeneralSettingPtr, and the out parameter of GetInterfaceFromSDK. GetInterfaceFromSDK clears ptr before anything else. It returns false when olympusInterface is null. After QueryODIInterface it returns true only when ptr is not zero, and in its catch block it sets ptr back to zero and returns false. The two callers then check both the boolean and the pointer before calling Marshal.GetObjectForIUnknown and Marshal.Release. Nothing is broken. The cast of an int literal is simply a less clear way of spelling the null pointer.

I'll use IntPtr.Zero everywhere the cast appears. It is the documented sentinel, and it means the same value as the cast, so every equality check, the early return, and the catch-path reset keep the same results. I'm keeping the control flow exactly as it is. That includes the redundant double check in the callers, since getInterface already implies a non-null pointer. Tightening that, or moving to the newer nint-based forms, would be a separate change and could conflict with the project's target framework. I'm also leaving the pattern of calling Marshal.Release right after GetObjectForIUnknown alone. It belongs to the existing ownership logic and isn't part of a purely cosmetic pass.

Other files in the project probably use the same (IntPtr)0 idiom. I should search for it and update those spots too so the whole codebase stays consistent. No test should see a difference. Any existing tests for interface acquisition should still pass: a null olympusInterface yields false, a query that returns no pointer yields false, and an exception from QueryODIInterface yields false with ptr reset. A build plus those checks is enough.